The design-time schema import and the code that reads the columns of an SQL-based table do not use the report's own Connection. Each time, they build a second provider connection from the connection's type and connection string. That duplicates provider-selection logic the Connection object probably already has. For custom providers it depends on loading the type by name. It can also behave differently from the connection the report actually uses. Both paths should open, query and close through the Connection itself, so design-time schema reading matches runtime behaviour and there is one place that knows how to reach a provider.

Right now the import routine and the select-command schema reader both call CreateDbConnection(connection). That builds an IDbConnection by switching on ConnectionType. It creates an OleDbConnection or a SqlConnection. For the Custom case it resolves a type from CustomProviderInfo with Type.GetType, falling back to Assembly.LoadWithPartialName. Any other type throws SC_ERR_NO_CONN_TYPE. The routine copies the connection string across, and the caller opens the result, runs its commands against it and closes it in a finally block. ReadTable takes both the raw IDbConnection and the Connection: it needs the former to create commands and the latter for QuoteName.

This is a parallel copy of provider construction that lives outside the Connection type. Whatever the Connection does to set up its provider is not reused here. That may mean extra setup, a different way of resolving custom types, or credentials handled beyond the string. So design-time schema discovery can disagree with what the report sees at runtime, or fail to load a custom provider the report itself can load. The cleaner path is to go through the Connection. I'll rely on connection.Open(), connection.Close(), connection.CreateCommand(text) and connection.DbConnection for the underlying provider object. I still need to check that CreateCommand(string) sets the command text and binds the command to the opened provider connection, and that Close is harmless when Open threw.

The alternative the code suggests is to keep CreateDbConnection and fix its custom-provider branch. That still leaves two places that know how to build providers, and it is exactly that duplication I want gone. So I'll delete CreateDbConnection entirely. It is marked internal, so before removing it I must search the assembly for other callers. If any exist they need to move to the Connection as well.

The import path uses GetSchema, which only exists on DbConnection. So I'll cast connection.DbConnection with as and keep the existing CustomImportNotSupported exception when the cast yields null. ReadTable reduces to a single Connection parameter and builds its SELECT * FROM query through CreateCommand with QuoteName as before. In the select-command reader I still set CommandType from the CommandTypeEnum after creating the command. That only works if CreateCommand returns a mutable IDbCommand, which the return type implies.

Behaviour also changes around state. Previously every call got a fresh, private provider connection. Now the shared Connection is opened and closed. If Connection.Open and Close are not reference-counted, and the caller already had it open, the finally block would close it under them. I need to check how Open and Close behave on an already-open connection before relying on this. An unknown connection type used to fail inside CreateDbConnection with SC_ERR_NO_CONN_TYPE. It now fails wherever the Connection itself reports it, which is probably acceptable but worth confirming.

Tests should pin down a few things. Importing from SqlClient and OleDb sources still produces one DataTable per included table with the right columns and primary key. The no-tables case still throws NoDbTablesError. A provider whose underlying connection is not a DbConnection still throws CustomImportNotSupported. Reading the select schema works for both text and stored-procedure command types. The connection is closed after an exception thrown while reading. A custom provider that the report can open at runtime can also be imported at design time.